Changing the design theme while the preview is still rendering has no effect. The preview keeps showing the old theme until the user refreshes by hand. A theme change made during a render should not be lost: after the current render finishes, the preview should automatically re-render once with the new theme.

Right now `OnDesignThemeChanged` calls `RefreshPreviewAsync(_previewKind)` whenever there are preview pages or `IsPreviewBusy` is true. `RefreshPreviewAsync` returns at once when `IsPreviewBusy` is set, so a theme change during a render is dropped and the finished preview shows the old theme. I want to keep that busy guard, because a second concurrent render on the same state would be worse. Instead, when a theme change arrives while busy, I'll set a pending flag. After the `finally` block clears `IsPreviewBusy`, the method checks the flag, clears it, and awaits one more refresh with `_previewKind`. When the preview isn't busy, the old behaviour stays: refresh only if `PreviewPages.Count > 0`.

Several theme changes during one render all set the same flag, so they cause a single extra render and not one per change. The flag is cleared before the follow-up call, so a change during that second render queues yet another pass. Ordinary repeated refresh commands while busy are still ignored, not queued. A test should start a slow render, trigger a theme change partway, and assert that exactly one additional render happens and that it uses the new theme.